The deposit/withdraw view in the account box is hard to read because of its naming. The handler for the "withdraw all" button is misspelled as "Cliked", which breaks the "...Clicked" pattern the other handlers use. The local variables that hold the typed KON amount and the verification code are called codeKon, codeOTP and val. Those names suggest a code rather than a cash amount. Please give these private names clear, consistent meanings. Every behaviour should stay exactly as it is: parsing, dialog messages, requests sent and field clearing.

Today this view wires its buttons to private handlers. Most are named BtnXxxClicked, but the withdraw-all one is BtnWithdrawAllCliked. That handler is registered in the setup code through btnWithdrawAll.onClick.AddListener. The amount fields are read into locals named codeKon. I believe "Kon" is the currency unit shown in the dialogs ("Quý khách chưa nhập KON"). The OTP field is read into codeOTP, and the parsed amount lands in val. Someone reading BtnDepositSubmitClicked or BtnWithdrawSubmitClicked could reasonably think codeKon is some kind of code. It is actually the amount text with the dot group separators stripped out.

My plan is a pure rename. The string after stripping dots becomes cashText, the OTP string becomes otpText, and the parsed long becomes cash. The handler becomes BtnWithdrawAllClicked. I considered deeper cleanups, because the same "strip dots, trim, TryParse" sequence shows up in three places. Those are the withdraw amount clamp against CASH_SAFE, the deposit submit, and the withdraw submit. Pulling it into a helper would be a reasonable follow-up. I am leaving it out for now, since it goes beyond what was asked and would make it harder to check that this change is behaviour-neutral.

The handler rename has to be done in two places together, the method declaration and the AddListener call that refers to it. The method is private and is attached by code, not by a serialized UnityEvent in the inspector. So I expect no scene or prefab still references the old name, but I will search the project for "BtnWithdrawAllCliked" to make sure. The other renames are locals within single methods and cannot reach outside them.

Within each method I need to rename every use consistently. The clamp block uses codeKon and currentCash. I only rename codeKon there, and currentCash keeps its name. In the deposit path, TryParse's out variable feeds both the cash > 0 check and RequestSubmitDeposit, so both must move to the new name. The withdraw path declares cash and otp as out variables inside the else-if condition and uses them in the final else branch. C# definite assignment allows that pattern, and renaming does not change it. The messages, the "popup_tittle_thongbao" key and the clearing behaviour all stay as they are. Deposit still clears inputDepositCash after sending. Withdraw still clears only inputWithdrawOTP.

Some edge cases have to keep behaving the same. Empty amount text still produces "Quý khách chưa nhập KON". An empty OTP on withdraw still produces the verification-code message. Non-numeric input still produces the invalid messages. Zero or negative amounts still skip the request. An amount larger than CASH_SAFE typed into the withdraw field is still reset to the formatted CASH_SAFE value. None of these conditions are touched.

A test is worth adding to confirm nothing moved. Invoking the withdraw-all button's onClick should fill inputWithdrawCash with the formatted CASH_SAFE value, which proves the listener is still attached. Submitting a deposit of "1.500.000" should request 1500000 and clear the field. A withdraw with a valid amount and OTP should pass both values to RequestSubmitWithdraw and clear only the OTP field. Beyond that, a clean compile plus the grep for the old method name covers most of the risk.